The UI analytics sender has two problems. A button pressed within the first second after start sends no event, as if a previous click had just happened. Aggregated presses also report an inflated value. The first press should send at once, and the value should equal the sum of the aggregated presses.

Right now `lastTrigger` starts at 0f, and sends are gated by `aggregateDelay` (1f). Time zero therefore counts as a trigger that already happened, so a press in the first second is held back the same way a second click within a second would be. Starting `lastTrigger` at `float.NegativeInfinity` means the elapsed time on the first press is infinite and clears any delay. That is probably better than special-casing a "never triggered" flag, because the existing comparison can stay as it is. A small positive delay, or one set to zero, would also behave correctly.

The reported value is `eventValue * queueCount`. The comment beside it admits that `queueCount` already accumulates `eventValue`: 3 presses of value 2 give 6. Multiplying again counts the value twice, giving 12 instead of 6. So the property should just return `queueCount`, and its comment needs correcting to match.

A test should press a button right after start and expect an event without waiting. It should also check that the aggregated value equals the summed press values.